The JPEG reader that reports an image's width, height and resolution gives wrong answers for ordinary JPEG files. Dimensions come out byte-swapped, the DPI is nonsense, and segments are often skipped by the wrong amount, so the frame or density information may never be found. JPEG stores its segment fields high byte first, and the reader should honour that. Callers that lay out or scale images from these values need real pixel sizes and a real density, for example 300 dpi, not swapped numbers.

The method checks the start-of-image marker by reading the first two bytes as a little-endian 16-bit value and comparing it against 0xD8FF. Because FF D8 read low byte first gives 0xD8FF, that check is correct. The trouble comes after it. For each segment the method records the position, reads the length, and later seeks to pos + len. The length, the SOF0 height and width, the JFIF version and both density values are all read little-endian, but every one of those fields is big-endian in JPEG. So the length is byte-swapped, the seek usually lands in the wrong place, and the method may miss the next marker. Even when it reaches SOF0 or the density fields, the values it returns are byte-swapped.

My fix is to read every segment field big-endian with ReadBigEndianUInt16. The one exception is the SOI check, which is already correct, so I leave it alone and only reword its comment to say that the segment fields that follow are big-endian. I could rewrite that check to compare a big-endian read against 0xFFD8, as the new GetJpegHeaderInfo does, but that changes working code for no gain. Height and width are currently read as signed values. I switch them to unsigned so that sizes above the signed range do not come out negative. The receiving variables probably need a look to confirm they can hold the full unsigned range. The big-endian reader throws EndOfStreamException when data is truncated, so I still need to check that the surrounding code turns that into a false result rather than letting it escape.

Tests should use small real JPEGs with known dimensions and density. One should have units 1, and one should have units 2 with 118 per centimetre, which should come out as 300. One should use units 0, which should return false. One should place other segments before APP0 and SOF0, to prove that segment skipping now lands on the next marker.